In FruitNinja, a round should contain as many bomb waves as `bombsPerRound` asks for. That number is already capped at `toAskSameFruitType`, the number of waves in a round. But some rounds come out with fewer bombs than configured, or none at all. This makes difficulty uneven from round to round and means the bomb setting cannot be trusted. Every round should reliably get its configured bombs, and the tests should pin this down so it does not regress unnoticed.

Bomb waves are chosen by `rndBombIndex`, which draws wave indices without repeats from `new Randomizer(0, toAskSameFruitType)`. `rndNumberOfFruits = new Randomizer(1, 2)` is documented as giving 1 or 2, so the bounds are inclusive. Because of that, the bomb range includes `toAskSameFruitType` itself. Waves are indexed 0 through `toAskSameFruitType - 1`, so that extra index never comes up, and a bomb assigned to it is silently lost. The comment has the same off-by-one. I'll tighten the upper bound to `toAskSameFruitType - 1` and fix the comment. I could instead compare against the index at spawn time, but the range is the real source of the error. The existing clamp of `bombsPerRound` to `toAskSameFruitType` also only holds once the range has exactly that many slots.

With bombs now certain to appear, the test helper `Next` needs care. With no kind given, it returns the first simulated body whose name does not start with the good fruit type, and a bomb matches that. I'll make the default skip bombs so it only returns wrong fruits. That keeps "enter a wrong fruit" meaning exactly that.

The hearts test becomes more exact if I seed `Random` before the first wait. With that seed, I expect the first round to hold a bomb and two wrong fruits of other names. The test then enters the bomb once and a wrong fruit twice. It still checks for one `die(0)`, that `Time.timeScale` is back to 1, and that no clones remain after waiting. I also want a new test that plays with a fixed seed until `die(1)` is logged. It should count distinct bomb waves and expect exactly 2. Since waves come seconds apart, polling every quarter second and grouping newly seen bomb clones per poll should count waves rather than individual bombs. The expected 2 probably depends on the configured round count and `bombsPerRound`, and I still need to confirm that against the scene.